This editor form subscribes to the current workspace's room collection but never unsubscribes. A closed form stays reachable through that event and keeps reacting to room changes. Its change handlers for the icon box, the room box and the name text box also assume that an item is selected and that Output is set. During setup, clearing or teardown they can hit null and throw. The form should stop listening once it is gone and should ignore these events when nothing is selected or nothing is being edited.

In the constructor, when WorkspaceContext.Current exists, the form attaches Rooms_CollectionChanged to DoipTable.rooms.CollectionChanged and then calls the handler with a Reset to fill the list. Nothing ever detaches it. The collection lives as long as the workspace, so each disposed form stays referenced and its handler probably still runs against disposed controls. I'll capture the rooms collection in a local and remove the handler in a Disposed lambda. Capturing the local matters: if I re-read WorkspaceContext.Current at dispose time, the workspace may have changed or become null, and I would unsubscribe from the wrong collection or crash.

The three handlers cmbIcon0_SelectedIndexChanged, cmbRoom0_SelectedValueChanged and txbName0_TextChanged write straight into Output. Two of their comments say they also fire when SetIcon and SetName fill the controls in code. The room list is rebuilt on Reset, which probably clears the selection and raises the event with SelectedItem null. The constructor's initial Reset may also run before Output is assigned. A plain early return is enough, because there is nothing to write back. For the room box that return also leaves btnEdit0.Enabled unchanged, which seems acceptable. A test should check that disposing the form detaches it, so that later room changes leave it alone. It should also check that clearing the room and icon selections, or editing the name while Output is null, throws nothing.